This module still produces compiler errors or warnings, probably under stricter options such as Option Strict. The drive-path helper's search call and the Delay routine's clock reads should compile cleanly and unambiguously, while behaving exactly as they do now.

In GetDrive2 the code passes EndPos + 1 as the start position to InStr, which takes an Integer. EndPos is probably declared wider than Integer, so the sum is too, and that implicit narrowing is rejected under Option Strict. An explicit CInt makes the conversion deliberate and leaves the search result unchanged for any realistic path length. Redeclaring EndPos would also work, but I'd then have to check every other use of it, so a local cast is the smaller change. I'll apply the same cast at the matching InStr calls in CPathObj for POPos and POStartPos.

In Delay, a bare Timer can bind to a timer class, such as the Forms or Threading one, instead of the seconds-since-midnight function. Writing DateAndTime.Timer names the intended member. The loop stays the same: it compares elapsed seconds against DelayTime while pumping DoEvents. One edge remains: Timer wraps at midnight, so a delay that spans midnight may never end, and I'm not changing that here. A test should confirm that GetDrive2 still returns the same share prefix, and that Delay waits at least DelayTime.